Changing a password is refused when the new password matches any user's stored password, not just the user's own. That blocks people for no good reason. Worse, the "already in use" message tells them that some other account uses the password they typed, which the form should never reveal. The rule should be narrower: the new password only has to differ from the user's current password. Other accounts' passwords should neither block the change nor be hinted at.

Right now `IsNewPasswordUniqueInDb` loads every row of `_context.PERSON` and builds a salt-to-hash dictionary from all of them. It passes that to `GeoEncryption.IsPasswordUnique` along with `txbNewPassword.Text`. If any user's hash matches, it shows the "χρησιμοποιείται ήδη" refusal. So matching any stored password fails the check, and the refusal reveals that match. Loading the whole table also means `Dictionary.Add` probably throws if two rows ever share a salt. I want the check scoped to the person already resolved by `IsPersonInDataBase`. I'll pass that `PERSON` in and build the dictionary from just their salt and pwd. That keeps `GeoEncryption.IsPasswordUnique` and the existing message as they are, so the hashing comparison stays in one place. I'd rather not write a new equality check here. The call site in the chained condition needs the argument, and the doc comment needs to state the narrower meaning. The method name now says more than it does. Renaming it is tempting, but I'll leave that alone to keep the change small.

The tests should pin both sides. First, add a second active user whose password equals the new one, and check that the change still succeeds with the success text. Second, the refusal case currently picks "0ld-pass", another account's password, and that no longer triggers the refusal. It should become maria reusing "s3cret" and still expect "χρησιμοποιείται ήδη". The test summary comment should change to match.